Tournament state breaks when the game is restarted partway through. If I lose a match and restart, the tree offers the retry again, but the retry video does not replay the match I lost. If I refuse the retry and restart while the remaining rounds are being played out without me, the tree cannot handle a round where I have no match, so the bracket never finishes with a proper loss. Both cases should resume correctly. Separately, the win and lose analytics events should report the tournament actually being played, not the one currently browsed.

When the tree is shown, the code looks at `currentPhase` and picks the player's match with `GetPlayerCombatInPhase`. In phase 1, a lost match that is not the last one calls `PreLoseTournament` without setting `currentCombat`. After a restart, the retry panel comes back, but nothing points at the lost match, so the video retry has no correct combat to replay. Phases 2 and 3 have the same gap. Phase 3 also reads `phase3` directly, assuming the player is in the final.

The second failure comes from refusing the retry. The rest of the bracket is then simulated without the player. If the game restarts in phase 2 or 3, `GetPlayerCombatInPhase` probably finds no match for the player and returns null, and the code dereferences `combat.winner`. My fix has three parts. In every branch that calls `PreLoseTournament`, I set `currentCombat` to the lost combat. In phases 2 and 3, I treat a null result as "the player is out" and call `LoseTournament`, which plays out the rest and shows the loss. I route phase 3 through `GetPlayerCombatInPhase` with a one-element list, so the player-membership check is the same everywhere and not a special case. I also set `winner = 0` explicitly on the phase 2 and phase 3 matches when the tree is built. Every branch reads 0 as "not yet played", so I want that to hold without depending on what the `CombatData` constructor leaves there.

The analytics calls in the win and lose paths index `GuiManager.tournaments` with `TournamentManager.currentTournament`. That is probably the tournament selected in the browsing panel, which can differ from the one in progress. I switch them to `currentTournamentPlaying`. Related work in the tournament manager adds a guard so a locked tournament can't be entered, by coins or by video, which keeps `currentTournamentPlaying` meaningful.

Tests should pin down four things. First, lose the first match, restart, and take the video retry: the game loads GamePlay with `currentPhase` 1 and a `currentCombat` whose winner is 0. Second, refuse the retry, let the bracket advance into phase 2 or phase 3, then restart: the play button is hidden, and after a wait the phase reaches 4 with the lose message shown. Third, in that same case `phase3.winner` must be decided, and not the player's side. Fourth, none of these flows may throw.